The HDP selection screen hooks up each HDP button's click through a set of small wrapper methods on the per-HDP binding. The wrappers have names like ShowVampireNickName, ShowNumberHint, ShowDescribeBox, ShowHdpDescribeBox, ResetMoveOut and ShowSuccessResult. Every one of them just forwards to the same describe-click handler. The names say nothing about what actually happens, and the same behaviour hides behind about ten aliases spread across the partial class files. I want every HDP button, activated or not, to visibly use the one describe handler. The wiring should be readable, and there should be no misleading names left to maintain.

Right now, each place in the UI_Normal_SelectHdp partial files that builds an HDP button checks whether the HDP is activated. Based on that, it sets a green HdpActivated or red HdpNotActivated label. It then adds an onClick listener pointing at one of the binding's wrapper methods. The binding is the nested class holding Hdp and Form, and it declares ShowDescribeBox, ShowHdpDescribeBox, ShowCloseButtonText, ShowIdentityTitle, ResetMoveOut, ShowVampireNickName, ShowNumberHint, ShowGuardWinNotice, ShowSuccessResult and ShowLoginHdp. Each one is a single line calling OnHdpDescribeClick. The behaviour is already uniform. The problem is that the names suggest different actions, such as a vampire nickname, a login or a "reset move out", and the choice of wrapper at each site looks arbitrary.

The fix is to point every listener straight at OnHdpDescribeClick and then delete the ten wrappers. I could rename one wrapper and keep it, but the handler already exists and has the right name, so adding another layer gains nothing. Some call sites wrap the method group in new UnityAction(...) and others pass it directly. Both forms take a parameterless void method, so each site keeps its existing style and only the method group changes. The method has to stay accessible from the form code, and it probably already is, since the wrappers called it from the same class.

Every partial file that references a wrapper must change together with this one. The wrappers are removed, so any missed reference becomes a compile error. That is useful, because a full build lists every leftover. Files I haven't gone through may also reference them, so a project-wide search for each of the ten names before deleting is worth doing. Nothing about the labels, colours or the activated/not-activated branching changes; only the click target does.

Behaviour should be identical, and a test should pin that down. After the form builds its list, clicking any HDP button, in both the activated and not-activated states, should invoke the describe handler exactly once for that button's HDP. Each button's onClick should carry a single runtime (non-persistent) listener. That also guards against double registration if a button is rebuilt.